Restoring the application options from a backup that is missing or unreadable currently wipes out the existing settings. A failed restore should leave the current settings untouched. Separately, `LoadValue` should return the caller's default when the value was never saved.

Right now the restore path deletes `path_filename` first and only then copies the backup (`PathFilename`) over it. If that copy fails because the backup does not exist or cannot be read, the method returns `FileCopyFailed` with the settings file already gone. So I will copy the backup to a `.restore` file next to the settings file first. Only when that copy succeeds do I delete the original and rename the copy into place, using `PathFile.ItemName` because the rename takes a bare name. I delete any leftover `.restore` file before copying. A rename failure after the delete would still lose the settings, but a bad backup no longer can.

In `LoadValue`, the null check on the wrapper is meant to fall back to `DefaultValue`. With the default arguments, `Load` probably hands back a fresh container instead of null, so the fallback never runs. Passing `false` as the second argument should make a missing value come back as null; I still need to confirm what that parameter means in `Load`.

The test should cover three things:
- A restore from a nonexistent backup fails and keeps the newer value.
- A restore from a real backup brings back the older value.
- An unsaved key returns its default.